The digital-key model resets the accesses-synced time after the database or cache is cleared, but each call first forces the digital-key setting into the shared core setting type with an explicit cast. This is noisy, duplicated in two places, and pulls in an import only for the cast. The reset calls should pass the digital-key setting directly while still writing the same stored value.

Right now, when `Storage` reports a successful clear, both reset paths call `settingsManager.UpdateCoreSetting<System.DateTime>` with `(CoreSettingType)DigitalKeySettingTypes.AccessesSyncedTime` and `DateTime.MinValue.ToUniversalTime()`. The cast is the only reason the `SharedCore.Settings.Model` using is here. Since nothing else in the project changes alongside this, I expect `UpdateCoreSetting` already accepts `DigitalKeySettingTypes.AccessesSyncedTime` as it is. That could be through an overload or because the member is already typed as a core setting, but I still need to confirm which. Dropping the cast in both places and removing the now-unused using keeps the call sites simple, and I'd rather do that than add a local helper that hides the same cast.

The risk is that whatever path the uncast argument takes must resolve to the same stored key the cast produced. Otherwise the reset would silently write to a different setting, and old accesses would count as already synced. The `clearedDatabase` guard and the `DateTime.MinValue` value stay as they are. A test should check that after a successful clear through either method, the accesses-synced setting reads back as `DateTime.MinValue` in UTC. It should also check that nothing is written when the clear returns false.